The multi-search research window shows a discount badge and applies the discount rate whenever a discount event is found, even when that event's end time has already passed. An expired discount looks active until the player tries to research. At that point an "event ended" popup appears, but confirming it re-initialises the window without closing the popup. Research can also be attempted when no next upgrade level exists, and then the code carries on with nothing to work from. The window should ignore discounts that are already over, close the popup cleanly, and handle the maxed-out case without error.

In Init the window asks EventManager for the DISCOUNT_MULTISEARCHUPGRADE event with checkValidPeriod set to false. It stores the rate and `_discountEndTime`, then always enables `discountResearchEventGo` and fills the label. The existing comment says expiry is caught later, in Update and Research. That works for an event that ends while the window is open. It does not work for one that was already over when the window opened: the badge shows, and the stale rate probably feeds into cost display until Research notices. So right after reading the end time, I compare it with `JWWW.instance.serverTimestamp.GetCurrentServerTimestamp()`. If the current time is past the end, I zero both the rate and the end time and leave the badge hidden. Otherwise I keep the current behaviour. I could flip checkValidPeriod to true instead, but the comment makes clear the unchecked fetch is intentional, and the time comparison here is explicit. I'll update the comment so it describes both paths. The check is strictly greater-than, so an event ending exactly now still counts as active, and the later checks cover it.

In Research, the expiry popup's buttonClickHandler is `this.Init`. Confirming therefore re-runs Init but never dequeues the popup, and it probably stays on screen. I'll wrap the handler in a delegate that calls `PopupManager.instance.Dequeue()` before calling `Init(arg)`. I still need to check whether other popups in the project follow the same dequeue-then-act pattern.

`GetNextUpgradeMultiSearchTable` can return null, probably when the research is at max level, and the code after it reads its fields for cost. An early return is the simplest guard.

Tests should cover four things: opening the window after the discount end shows no badge and a zero rate; opening it during the event shows the badge; confirming the expiry popup closes it and refreshes the window; and Research at max level does nothing.